Several data-access methods in this layer store a query result in a local variable and return it on the very next line. That adds clutter without adding meaning, and it makes the lookups harder to scan. These methods should return the query result directly, with identical queries and identical behaviour for callers.

Today GetPayTypeInfo, GetGoodsTypeInfo, GetOperatorInfo and the method that builds strSQL from infoType each assign the result of DataMgr.Instance.ExecuteForTable to a local DataTable dt and then return dt. The local is never inspected or changed in between, so it does nothing. The same pattern appears in sibling data classes, including the Sqlite-based customer and seller lookups and a scalar-to-double lookup, so I want to tidy it consistently across them rather than in this file alone. The fix is simply to return the call expression. I am keeping the SQL strings, the string concatenation and the [MethodImpl(MethodImplOptions.NoInlining)] attributes exactly as they are, so call-stack behaviour and query text stay the same.

Nothing about null results or exceptions changes, because whatever ExecuteForTable returns or throws is passed straight through, as before. No callers need to change. A test only needs to confirm that each method still returns the table produced for its unchanged query. That is best done by comparing row contents against a known database, since the refactor is purely cosmetic.